On the window layout regions page, the "Add" and "Remove" buttons under the region list do nothing when clicked, so a layout made by hand cannot be given regions or have them taken away. Add should create a usable new region with a character set slot that no other region has yet. Remove should delete the selected region without leaving swap groups pointing at the wrong region. Like other edits on this page, both should reach the layout only when changes are applied and be dropped on reset.

The designer code creates buttonAddRegion and buttonRemoveRegion with their text and tab order, but it never hooks up a Click event. Clicking them therefore has no effect. I need two handlers and have to subscribe them in the designer section, next to the other properties of each button. The page already works on its own copy of the data through the Regions and SwapGroups properties and writes back on apply. If I read Regions, change that list and assign it back, both edits stay pending until ApplyChanges and are undone by ResetChanges.

For Add, I could take Regions.Count + 1 as the slot, but after a removal that can repeat a slot that is still in use. So I search from 1 upward for the lowest CharacterSetSlot that no region holds. The rectangle needs somewhere sensible to start. I use the top-left of the first screen in windowLayoutView1.UserScreenSet with a 640 by 480 size, wrapped in WindowSnapperProfile.Rect.

Remove is the harder one. SwapGroup.ActiveRegion and ResetRegion hold region indexes, and RemoveAt shifts every later index down by one. A group on the removed index becomes -1, and groups on higher indexes drop by one. I also guard against a null SelectedRegion. A selection kept across an undo could have a Number past the end of the list, so I return early in that case too. After removing, I clear the selection, assign Regions back and call UpdateSwapGroupInfo so the swap group display matches the new indexes. A test should build an empty WindowLayout, click Add twice, and check that nothing reaches the layout before apply. After apply it should see slots 1 and 2, with the second region at the first screen's origin. It should then point a swap group at region 1, reset, and remove the selected first region. After apply, only slot 2 should remain and the swap group should now point at 0.